The rank data keeps the national fish-red reward under the cryptic name REWGONU, and the national fire reward is split awkwardly. The server's fire reward goes into NationFire, which sits in the block of server state that is not saved. Meanwhile the saved REWDINU slot appears to hold nothing meaningful. As a result, a pending fire reward probably does not survive a save and reload, and the reward fields are hard to read. The two national rewards should have clear names and both should be persisted. Existing player saves must still load.

Right now RankAttrib serializes two opaque ints, REWGONU and REWDINU, next to REWNMM, the last reward date. NetLogic writes the server's nationFishRed into REWGONU in several response handlers. The ranking screen reads REWGONU to show the claimable gold, to grey out and disable the claim button when it is zero, and to skip the claim request. The server's nationFire value goes into NationFire instead, and that field is declared in the comma-separated block commented as state NetLogic keeps between requests that is not saved. The claim path returns early when both REWGONU and NationFire are zero and there is no GoldLevel, and it zeroes both once the reward is paid. So the fire reward lives only in memory, and REWDINU, which is persisted, seems to be the slot it was meant to occupy. I still need to search the project to confirm nothing else reads or writes REWDINU.

The fix I want merges the two. I will rename REWGONU to NationFishRed and turn REWDINU into NationFire in the saved section. Then I will drop NationFire from the unsaved declaration so there is only one field with that name. Every use of REWGONU in NetLogic, UI_RankList and the rank test then moves to NationFishRed. The existing NationFire uses in NetLogic keep compiling, and they now hit the persisted field.

I considered also renaming the serialization keys to match, but the constructor reads them with GetInt32. A missing key would probably throw and break loading for every existing save. So the keys stay "REWGONU" and "REWDINU" in both the deserializing constructor and GetObjectData, and only the C# names change. Any value an old save holds under "REWDINU" will now load into NationFire. Since nothing appears to write REWDINU, that is likely zero, but it is worth checking.

While I am in the unsaved block, I will split the comma-joined declarations into one field per line: the ObscuredInt rankings, the GoldLevel and RankList strings, and the six RankUser lists. That keeps the list initializers intact, which matters because the deserializer calls GetType() on those initialized empty lists. I will do the same for the three icon booleans in NetLogic so the style is consistent. None of this splitting changes behaviour.

For tests, the existing rank test should use NationFishRed and keep pinning the same behaviour. A positive reward shows the active button, claiming adds exactly that amount to gold, the field drops to 0, and the button switches to the disabled sprite. A serialization round trip would also be valuable. It should save a RankAttrib with non-zero NationFishRed and NationFire, reload it, and assert that both values come back. It should also check that the stored keys are still "REWGONU" and "REWDINU", so older saves keep loading.